The coded-protection propagation code no longer builds cleanly. The values it hands to the interface value factory when creating instance values for standard storage are probably now typed more generally than the factory accepts: the Ctrl2 instance's block and an extension's F-object. The same kind of mismatch appears in other compiler areas for communication blocks and FOM blocks. I want the propagation setup to compile again and to produce exactly the same instance values as before, without weakening the factory's expectations or changing what the generated coded tree contains.

Three places here build a standard instance value through m_InterfaceValueFactory.CreateInstanceValueForStandard. The copy of P into the FOB after the last call and the move of global P into the FOB before the Ctrl1 call both pass m_GlobalPropagationInfo.Ctrl2Instance.Block. The copy macro in the extension loop passes extension.FObject. In every case the second argument is a propagation variable and the third is the coded tree of the instruction being wired.

My reading is that the declared types of those block properties were probably widened to a base interface, while the factory parameter still wants Siemens.Welrator.Safety.Interface.FOM.IFDataBlock. The parallel edits elsewhere fit that reading. There, FBlock gets narrowed to IFInstanceDataBlock, and FomBlock gets narrowed to IOfflineBlockBase, at the points where narrower types are needed. The objects themselves should still be data blocks at runtime, because nothing about the propagation logic changed. Only the compile-time view of them did.

One option is to relax CreateInstanceValueForStandard to take the wider type, or to add an overload. That would spread the loosening into the factory and into every other caller. It would also hide the assumption that only data blocks may back a standard instance value. A second option is an as-cast with a null check, but that would turn a broken assumption into a silent null reaching the factory. I prefer a direct cast at each call site. It keeps the factory contract strict, states the assumption where it is made, and fails immediately with an invalid cast if something other than a data block ever shows up. I write the cast with the fully qualified IFDataBlock name. The reason the short name isn't used here is unclear; it may clash with something else or lack a using, so the qualified form avoids guessing.

On edge cases, a null block goes through the cast unchanged, so that behaviour is the same as today. The one new failure mode is a non-data-block object, which would now throw at the cast instead of being rejected at compile time. That is acceptable given the types involved. The surrounding wiring stays as it is: the FOB side still uses CreateInterfaceValue with InterfaceValueType.Standard, the insertion position above ctrl1Call is unchanged, and so is appending to lastCall.Section.

For tests, the existing propagation tests should pin down that the two FOB copy paths and the extension copy macro still resolve their instance values to the Ctrl2 instance block and the extension's F-object, each with the expected propagation variable. The generated sequence order should also come out identical to before. Beyond that, a full build across the other touched compiler areas confirms the related casts compile.